Code outside the stage data cannot look up a quest definition by its index. The "quest_list" table never gets loaded alongside the other game tables, such as achievements and help tips. Other parts of the game, through MainDataManager, need to fetch a single quest's row by its IDX, and get nothing back when the index is unknown. Today that lookup cannot be done.

StageManager's loader registers handlers for tables such as "try_cnt", "help_desc" and "achievement_list". It also fetches the attend reward lists before calling onDone. Achievements get parsed into achievementsByIdx, keyed by ACHIEVEMENT_IDX, and one row is exposed through a getter. There is no handler for "quest_list", so no quest rows are held anywhere. MainDataManager wants to delegate getQuestByIdx to the stage manager, and that needs a matching getter here.

I'll follow the achievement pattern exactly. That means a questsByIdx dictionary, an OnQuestList handler registered with loader.C("quest_list", …), and GetQuest(int). The handler rebuilds the dictionary from a fresh JsonMapper.ToObject<List<QuestInfo>>, keyed on quest.IDX, so a reload replaces stale rows. A later duplicate IDX simply overwrites an earlier one. GetQuest uses TryGetValue, so an unknown index returns null (QuestInfo's default, assuming it is a class) and does not throw. The field starts as an empty dictionary, so calls made before loading also return null.

I'm not creating a separate data manager the way BaseCampDataMng does. Quests belong with the stage tables that already load in this batch before onDone. Callers of getQuestByIdx should null-check the result; whether they do still needs a look. A test should pin down that a loaded row is returned by its IDX, that a missing IDX yields null, and that reloading clears the old entries.